When valviTia is given an image without an extension such as "scan", it deletes any existing "scan.jpg" in that folder, even a read-only one, before renaming. At the end, cleanup also kills every process with the same executable name, including unrelated instances. Neither the user's files nor other running copies should be destroyed.

A bare file name gets ".jpg" appended so the engine accepts it, and File.Move fails if the target already exists. To get around that, the code resets the attributes of the existing file to Normal and deletes it, which wipes out an unrelated user file. I'd rather keep that file and look for a free name: start with imageFileName + ".jpg", then try "_1", "_2" and so on until File.Exists is false. That loop always ends. Whatever later restores the original name probably has to use the chosen imageFile, which still needs checking. The test that used to assert the old ".jpg" was gone should now check that it still holds "older file of that name", and that the bare file exists again.

The loop at the end of Main kills every process named like the current one, itself included. Any other valviTia instance that happens to be running dies mid-tagging. engine.Dispose() should already release the engine, so I'm dropping the kill loop. Whether stray engine processes can survive needs a look. The test comment should no longer say Cleanup kills every valviTia.